When building a bilateral element, tapping the first node again as the second node is not reliably caught. Coinciding nodes should always be rejected, with the coincidence message shown and node 2 requested again, so both ends can never share one node.

In the pick handler, the first-node branch stores `first_coord` and calls `Store.EnsureNodeExists`. It then sets `nodes_coincide = CheckNodesCoincide()` and finally `firstcoord_ok = !nodes_coincide`. The second-node branch does the same with `second_coord` and `secondcoord_ok`. The check runs while the ok flag of the node being picked still holds its old value. That value may be false because the node was never picked or was just rejected. `CheckNodesCoincide` probably compares only when both ok flags are true, which needs a look. If so, a stale false flag skips the comparison, and the coincident pick is accepted as ok.

I will set the flag being picked to true just before the check, so it is compared against the other node and then overwritten with the result. I will also reword the comment to say why. I prefer this to changing `CheckNodesCoincide` itself, because other callers may depend on its gating. The test picks node 1 at (0,0) and node 2 at (0,0), and asserts the top message starts with "_BilatMess3". It then re-picks node 2 elsewhere and finishes normally.